The orders grid on the grid tab pads the area below the real data with empty rows, which clutters the two-band orders/order-lines view and distracts from the expanded first order. The tab should show only the actual order and order-line rows, with the first order still expanded.

CreateGridTab builds an UltraGrid named ordersGrid, binds it to the "Orders" table of the data set so the relation to order lines gives two bands, and expands grid.Rows[0]. It also turns on DisplayLayout.EmptyRowSettings.ShowEmptyRows, so the space under the real rows fills with blank placeholder rows. In a hierarchical grid those blank rows sit right after the child band of the expanded order and make the layout harder to read, which is not what this example is meant to show.

The simplest fix is to stop enabling the setting rather than tuning how empty rows look. I'll leave the binding and the expansion of the first row as they are, and update the summary comment so it describes the expanded first order instead of empty rows. Nothing else seems to rely on empty rows, though I should check that no other tab or test expects them. A check could assert that ShowEmptyRows is false and that Rows[0].Expanded is still true.